The MATLAB interface code generator has misleading local variable names. The builders that collect set-property and get-property method parts are named `notificationCallbacks`, even though they hold no callbacks. The builder that assembles the get-properties method is called `setPropertiesMethod`. Anyone reading or changing this generator is led to think the code does something it doesn't. The names should match what each builder actually holds. The generated MATLAB output must stay exactly the same, byte for byte. This is a readability cleanup only.

Today, `CreateMatlabSetPropertiesMethodParts` walks the property list and, for each property, appends the output of `CreateMatlabSetPropertiesMethodPart` followed by a line break, into a StringBuilder named `notificationCallbacks`. `CreateMatlabGetPropertiesMethodParts` uses a builder with the same name. It first appends a part for every method. It then appends a part for every property, switching on `property.Access`: ReadWrite, WriteOnly and ReadOnly each go to a different part creator. Unlike the set version, it appends no separating line break. `CreateMatlabGetPropertiesMethod` starts from `MatlabInterfaceFileTemplate.GetPropertiesMethod` in a builder called `setPropertiesMethod`. It fills in a placeholder with the parts, and only when there is at least one top-level method or property.

None of these names describe their contents. "notificationCallbacks" probably comes from copying some callback-generating routine. "setPropertiesMethod" in the get path probably comes from copying the set-method builder above it. Either way, a reader trying to follow the get path sees "set" and has to stop and check whether the wrong template is being filled. It isn't: the template really is `GetPropertiesMethod`. The name is the only thing that's wrong.

The fix is to rename, not restructure. In both parts-builders, `notificationCallbacks` becomes `methodParts`, since each one accumulates the parts that make up one generated method. In the get-method builder, `setPropertiesMethod` becomes `getPropertiesMethod`, to mirror the set-method builder. I considered merging the two parts-builders, or pulling the access switch out into a helper. But the set and get versions deliberately differ in line-break handling: AppendLine versus Append, with the comment saying each get part template must supply its own line endings. Merging them would risk changing the output. Keeping this purely a rename means nothing in the generated MATLAB can change.

The edge cases concern preserving behaviour, not new logic. AppendLine stays AppendLine in the set path, and Append stays Append in the get path. The order of methods before properties stays the same. The switch still has no default, so any other access value adds nothing, as it does now. The condition requiring either top-level methods or top-level properties before emitting the get section is untouched. The encoded placeholder string passed to Replace stays exactly as it is; I only change the receiver it is called on. These are all local variables, so no callers or signatures are affected.

Other files in the build tool get the same kind of tidying. The lambda parameters in the ignore-list checks become `ignored` instead of the swapped `w` and `e`. The template path local becomes `templatePath`, because it is checked with File.Exists and names a file. The `Driver` property that hides the base one is marked `new` to make the hiding explicit. None of these touch the MATLAB generator, but they belong to the same cleanup.

For tests, the useful check is that generated MATLAB interface files are unchanged. I'd run the generator on a driver with at least one set property and top-level methods and properties covering all three access kinds, then compare the output against the current output. It is also worth pinning down two more cases: an interface with neither top-level methods nor properties still produces no get section, and the set parts remain separated by line breaks while the get parts do not.